Progression order change entries in the JPEG 2000 decoder are stored in a type whose fields are named for rows, columns and lines. They actually hold a resolution range, a component range, a layer end and a progression order. Anyone reading the POC parsing or the packet ordering code has to translate these names in their head, which invites mistakes. The POC data should be held in a type named for what it represents, with fields that say resolution, component and layer. Decoding behaviour must stay exactly the same.

Today the POC marker parser builds a CellRegion for each entry. It puts the resolution start in RowStart, the component start in ColumnStart, the layer end in LineEnd, the resolution end in RowEnd and the component end in ColumnEnd, and appends it to p.Pocs. The tile-parameter merge copies t.Pocs into a new List<CellRegion>. The packet-order builder walks those entries, or a single default entry that spans every layer, resolution and component when there is no POC. It clamps each entry's ranges to maxRes, numComps and prm.Layers. The logic is correct, but the names hide the meaning. "Row" standing for resolution is exactly the sort of thing that gets misread later.

I'll introduce a dedicated internal struct, ProgressionChange, with ResolutionStart, ComponentStart, LayerEnd, ResolutionEnd, ComponentEnd and Order. It will carry a doc comment saying each end is exclusive. I'm not renaming CellRegion's fields in place, because CellRegion may be used elsewhere for real row and column regions; I'd have to check whether anything else still uses it before removing it. A separate type keeps the change local. The type stays a struct, as CellRegion probably is, so copying the list keeps its value semantics.

The other places to update are CodingParameters.Pocs and the three spots in this decoder: the parser, the tile merge and the progression loop. The clamping and the skip condition on rs >= re, cs >= ce and le <= 0 stay the same. Existing tests that decode images with and without POC markers should give identical packet orders. A test with a POC whose ranges go past maxRes or numComps would pin down that the clamping survives the rename.